In the GameLoop accuracy helpers, GetPlayerOverallAccuracy and the words-typed accuracy calculation use throwaway locals and redundant casts that make simple arithmetic look complicated. Please simplify them so they read as the formulas they are, with returned values left unchanged.

GetPlayerOverallAccuracy sums prevAccuracy and newAccuracy into a local, divides that by 2 into another local, and then returns it. The accuracy method copies wordsTyped and errors into float locals only to divide one by the other. Neither pair of locals adds meaning. I'll return the average directly and compute decimalAccuracy as (float)errors / wordsTyped. Casting one operand is enough to force float division, so the result matches the old two-cast form. If I dropped the cast entirely, it would silently become integer division and always give 0 while errors is below wordsTyped, so the cast has to stay.

The early return of 0.0f guarding this division is untouched, so the zero-words case behaves as before. The later (1.0f - decimalAccuracy) * 100 step also stays the same. A test should check that averaging 80 and 90 gives 85. It should also check that 1 error in 4 words gives 75, which proves the division is still done in floating point.